The firmware model cannot say that a local firmware update path exists, that an update was cancelled, or that an update is blocked because local Wi-Fi is disabled or cloud policy forbids it. Firmware status and reasons should cover these cases so callers can report them accurately.

Today the firmware enums cover reasons up to IncompleteInventory, update states up to Unsupported, and transports LocalRest, CloudFirmwareRpc and CloudFileStaging. Nothing marks an update the user or device stopped, and nothing marks an RPC-style update over the local connection. So callers probably fold those cases into Failed or into a cloud transport, which gives the wrong picture. I add WifiLocalDisabled and CloudPolicyRequired as reasons, Cancelled as a state, and LocalFirmwareRpc as a transport. Each new member gets the next number after the current highest one, so existing numeric values stay the same for anything that stores or sends them.

Related code elsewhere is also being aligned around "Cancelled" naming, for example in the calibration status. Any switch over these enums probably needs a look so the new members are handled and do not fall into a default branch by accident. A test should pin the numeric values of the new members and check that existing ones are unchanged.